This file is cluttered with casts that do nothing. In the sky-sun scaling, the camera pan reset and the ship position wobble, values that are already float are wrapped in (float), and a literal zero is written as (float)(0). The noise makes the math harder to read and hides where a real conversion happens. I want these redundant casts gone, as part of the same cleanup in the neighbouring files, with no change at all to how the sky, camera or ship behave.

Right now the sun sprite scales in the sky update wrap MathUtil.Lerp(ft, ...) in an explicit float cast. Their arguments are the current Spatial.Scale.X and a Lerp between SunScale1 and SunScale2, and the results feed a Vector3 constructor or get multiplied by the float glow. The pan reset lerps m_panAngle toward (float)(0). The ship wobble casts Game.RunTime.GameTime to float before multiplying by 1.2f and 1.1f. The Lerp overloads used here probably already return float, and GameTime is probably already a float. If so, every one of these casts is a no-op.

I'm removing the casts and writing the target angle as 0f rather than just 0. With 0f, the call keeps its float argument type and still picks the same Lerp overload. The wobble and scale expressions keep exactly the same operands and order. I'm not touching the other casts in the file, because they may carry meaning. One risk needs a check: if GameTime were a double, or if some Lerp overload returned double, dropping the cast would either fail to compile or change precision. So I'll confirm those types before settling the change. A compile check is the real guard, since a wrong assumption shows up as a build error rather than as different behaviour.

The same cleanup runs in other files. Those drop (int) casts on int literals, on deltaCredit and on the GlobalID composition, and float casts on runTime.FrameTime and TimesExploreMax. Each one only holds if the cast operand already has the target type, and the deltaCredit cases still need a look at the variable's type. No behaviour test is really needed. At most, a check that sun scale and pan angle come out the same for a fixed frame time would confirm nothing changed.